RefreshButton in CustomiseButton is hard to read because its state is held in locals called flag, flag2 and flag3. Anyone changing the lock, unlockable or unlocked display has to trace each one to work out what it means. The locals should get descriptive names so the method reads as its intent. How the button looks for characters and themes must not change.

RefreshButton works out three things. The first is whether the item is still locked. It starts as true and becomes false when a character has a specialUnlockID and isUnlockedViaSpecialUnlock is set. It also becomes false when a character has no special unlock and GameSettings.CheckCharacterUnlocked passes, or, for non-character buttons, when GameSettings.CheckThemeUnlocked passes. The second is whether the character has a special unlock ID at all. The third is whether GameSettings.UnlockPoints is greater than zero. These drive lockedRoot, unlockableRoot and unlockedRoot. Named flag, flag2 and flag3, they give no hint of this, and flag's inverted meaning (true means locked) is easy to get backwards.

I'm renaming them to isLocked, hasSpecialUnlock and hasUnlockPoints and nothing else. Every condition, the strict greater-than-zero comparison, and the order of the SetActive calls stay exactly as they are. I'm not inverting the boolean to something like isUnlocked. That would mean negating every use, and a purely mechanical rename carries less risk. Nothing outside this method refers to these locals, so no other code needs to change. A test, if one is wanted, should check the three root states for a locked item with zero points, a locked item with points, and an unlocked item, for both characters and themes.